The gallery maker window has no system border, so it can only be resized from the handles that already respond to the mouse. Dragging the top edge, the left edge or the bottom-left corner does nothing. All sides and corners should resize the window the way a normal window does, with the opposite edge staying put, matching the help and drive-search windows. The dialogs opened from this form have also been renamed, so the calls here need to follow. The output-settings dialog should know which text box on this form it fills in.

The form already has mouse-move handlers for some resize handles. The hunk just before the new code ends with the usual pattern: check for the left button, change the size, then call Me.Refresh. Nothing handles b1 (top bar), b4 (left bar) or s2 (bottom-left grip), so those handles stay inert. MousePosition is in screen coordinates and the form is top-level, so Me.Left, Me.Top, Me.Right and Me.Bottom can be compared with it directly. The bottom-edge handler that DriveSearchForm already has works the same way.

For the bottom edge, setting Height alone is enough because the top does not move. For the top and left edges that is not enough. Setting Top and then Height would make the window jump and then shrink, and it would redraw in between. So I use a single SetBounds call. For b1 the new top is MousePosition.Y and the new height is Bottom minus that. For b4 the new left is MousePosition.X and the new width is Right minus that. For s2 the left follows X, the width is Right minus X, and the height is MousePosition.Y minus Top. I am keeping the same bodies that HELP and DriveSearchForm get, so all the borderless windows behave alike. A shared helper would be tidier, but each form already owns its own copies of these handlers. The new subs carry no Handles clause, so I still need to check how b1, b4 and s2 get their MouseMove wired on this form. If they are not wired, the handlers never run.

One edge case is dragging past the opposite edge, or below the form's minimum size. SetBounds may clamp the size while still moving the location. This needs a look when testing, not an assumption either way.

Other files now use longer names for the dialogs, such as AddPlaylistForm and PlaylistDeleteForm. Here, AAF3 becomes AssignFilesForm, SFFP3 becomes PlaylistFileSelectorForm, and aas6 becomes OutputSettingsForm3. The Close-then-ShowDialog pattern stays, and so do the Fbutton5 checks: exactly one selected row with a ".swf" extension, compared in lower case. For Fbutton8, the settings dialog has to write into TextBox1, so I assign its holder property before showing it. The order matters. Close probably disposes the default instance, so the assignment has to come after Close, or it would land on the discarded instance.

A test should check several things. Dragging b1 with the left button moves the top edge while Bottom stays fixed. Dragging b4 moves Left while Right stays fixed. Dragging s2 moves Left and Bottom while Top and Right stay fixed. Moving without the left button changes nothing. Fbutton8 opens a fresh settings dialog tied to TextBox1. Fbutton5 and Fbutton6 still open their renamed dialogs.